Several local variable names across the codebase contain typos. In the audit logging setup, the parameters provider variable is spelled "connectionStringPaametersProvider". Similar misspellings appear elsewhere, such as "potrString", "evenHasToShow", "expiressAt" and "sqlPermissionsBeforMigrationFile". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the audit logging setup, the code resolves an IConnectionStringBuilder and an IConnectionStringParametersProvider from _auditLogServiceProvider. It builds _connectionString from the "Default" entry with true as the third argument. It then switches on ConnectionStringParameters.EfCoreProvider to choose between Npgsql and SQL Server storage, and the default case throws InvalidOperationException with the provider value. The local holding the parameters provider is misspelled "connectionStringPaametersProvider". That spelling appears at its declaration, in the BuildConnectionString call, in the switch expression and in the exception message. I rename it to connectionStringParametersProvider.

I do the rename across the whole method rather than leaving any usage behind. A partial rename would not compile, because this is a local and every reference must match. While doing this I also fix the matching typos in the other files: portString, eventHasToShow, expiresAt and sqlPermissionsBeforeMigrationFile. Each is a method-local name, so nothing public or serialized changes. Behaviour, strings and the provider switch stay the same. No new test is needed, and a successful build plus the existing tests should confirm the rename is complete.